Changing the subtitle delay or picking a subtitle before any media has started opening makes the player crash. Those actions should quietly do nothing until there is media to apply them to. Also, when loading a subtitle fails, the user sees only a warning toast and the player controller stays open. It should close along with the warning.

The subtitle delay setter converts DelayedTime from seconds into a TimeSpan and writes it straight to OptionsAudio.SubtitlesDelay. SelectSubtitleMethod also works on OptionsAudio. OptionsAudio is only assigned in MediaElement_MediaOpening, so if the user touches either control before any media has begun opening, the access fails with a null reference. Probably the delay slider can also be moved during view model setup. I could try assigning OptionsAudio eagerly, but the options only make sense for an opening media, so a null guard fits better. If OptionsAudio is null I skip the assignment in the delay method and return early from SelectSubtitleMethod. Both become no-ops rather than crashes. The "1001" turn-off branch also sits behind that guard, which is fine because there is nothing to clear yet.

In the catch block where subtitle loading fails, I set App.Locator.PlayerController.StaysOpen to false next to the Key159 toast, so the controller can close on error. I still need to check that StaysOpen exists and behaves that way. Tests should cover three cases. Setting the delay with no media opened does not throw. Selecting a subtitle then does nothing. After a failed load, StaysOpen is false.